The daily sign-in panel has several bugs. The seven-day cycle never resets when it should, because the streak only counts as finished above 7. The item list does not refresh after the day-seven gun reward is granted. The coin fly-in effect spawns an unpredictable number of coins. Sign-in should restart correctly after day seven, and the panel should show the new gun as owned right away.

Right now the panel resets the sign count only when continuousSignTimes is greater than 7. A full week ends at exactly 7, so that boundary is never hit, and the cycle is not restarted when it should be. I plan to test for at least 7, and to also require lygame.GameSign.isNeedSign for the current modeId. That way the reset happens only when a new sign-in is due, and not while the player is still looking at today's completed seventh day. A test should pin down this case: with 7 signs and no sign-in pending, no reset happens; once a sign-in becomes due, the count resets.

In both branches that award gun 17, the code sets gunList and currentGunID and then calls SaveByJson. It never refreshes the item visuals, so I will call CheckItemStatus after saving. The coin loop calls Random.Range in its condition, which runs again on every iteration, so the final count drifts. I will draw the count once before the loop. The same loop pattern exists in the box-button and pass-panel coin coroutines and needs the same fix.